The Accounts tile's main class keeps its four sub-panels in fields named cMain, c02, c03 and c04. These names say nothing about what each panel shows, so anyone reading or changing the code has to match each field to its registration line to learn which one is today's accounts, yesterday's ledger, this month's ledger or last month's ledger. Please give these fields names that say what each panel is. The tile should work exactly as it does now: the same panels, titles, order and default selection.

In Init, the class creates four panel objects of types JRZM, ZRLSZ, BYLSZ and SYLSZ. It gives each the same connection string from getConnectionVariable("String"), calls Init on it, and registers it with MainPanel.Muds under keys M01 to M04. The titles are 今日账目, 昨日流水账, 本月流水账 and 上月流水账, all with the _1501_A icon. Then it calls MudSelect(0). The titles are the only place the meaning of each panel is written down. The fields hold the objects as cMain, c02, c03 and c04, and the type names are terse and unclear. So the field names are the obvious place to put that meaning.

I'm renaming only the private fields, to todayAccounts, yesterdayLedger, thisMonthLedger and lastMonthLedger, taken from the titles. I'm not renaming the panel types. They are public classes that other code probably uses, so renaming them would spread into other files and is not needed to make this class readable. I'm also not rewriting the four near-identical setup blocks as a loop or helper. That would change the shape of the code, not just its names, and the goal here is a change that plainly does nothing at runtime. The fields are private, so nothing outside the class can depend on their names. The rename has to reach every use inside the class, and that includes Destroy, which currently calls cMain.Destroy() and will call todayAccounts.Destroy() with the same effect. Destroy only tears down that one panel. Whether the other three also need teardown is a separate question that still needs a look, and I'm not taking it on in this rename.

Since behaviour must not change, the main check is that the project still compiles and that no reference to the old names is left. A test, or a quick manual run, should confirm that the tile still registers exactly four panels in the order M01 to M04, with their titles and icon unchanged, and still selects the first one when it opens.